The game-over page code is hard to read and carries clutter. The `TinyTeam.UI` namespace is imported twice. The routine that swaps monster cells at game over uses cryptic local names (`g`, `i`, `t`, `ne`). Two comments next to the lightning button label lean on how another listener matches that label text. I want this tidied for readability, with no change in behaviour: the same cells are replaced, the cap stays the same, and the same labels appear. Later fixes in this page should be easier to review.

The routine gathers every `ItemData` in `Grid._grid.gridNodeList` whose `_AIType` is `AIType.monster` into a list. It caps the loop count at 7, or at the list size when that is smaller. It then runs a `DOScaleY` tween on "ld" with that many loops. Each step calls `completeFinsh`, which returns early when the list is empty. Otherwise it picks a random index, destroys and recreates that cell through `CommandSerch._CommandSerch`, and removes it from the list. The logic is fine, but the names hide it. `g` is only an alias for the grid array and can be iterated directly. `i` is an item, not an index. `t` is a loop count. `ne` is a random index.

I'll rename these to `data`, `count` and `index` and drop the `g` temporary. Nothing else in the flow moves. The cap of 7, the `list.Count < count` comparison, `SetLoops(count)` and `OnStepComplete` all stay as they are. I'll also update the explanatory comment above the tween so it refers to `count` instead of `t`. That comment still correctly notes the zero-monster case: the tween still runs one loop, and `completeFinsh` hits the empty-list guard. I'll remove the duplicate `using TinyTeam.UI;`, which is harmless but noisy.

The two comments in the lightning-count branch describe how the main button's listener decides what to do by matching the label text, including a note that only the Chinese buy label matches. Those are claims about other code, and placed here they read like documentation of intended behaviour. I'll drop them from this spot. Whether that listener should depend on localized text at all still needs a look on its own. This cleanup does not settle it, and the label assignments themselves (`msg2` with the `needLS` suffix, and `msg3`) stay untouched.

There are no new paths. A check should confirm behaviour is unchanged. With more than 7 monsters, exactly 7 distinct monster cells get recreated. With fewer, every monster cell gets recreated once. With none, nothing is destroyed and there is no exception. The label text in both branches should be the same as before. A compile check also confirms the single `using` still resolves `TTUIPage`.